The data-access layer's map contract now uses the spelling Mappable, with methods renamed to ErgMaterialList and GetMappableName, so the protective zone logic no longer builds against it. Callers that work in units, spill sizes and time of day as enums have to translate to and from the zone's booleans themselves. Each new zone also starts without a location, so a user who draws one zone after another must place every one by hand. The zone logic should build against the renamed contract, accept and report those settings as enum values, and be able to open at the location last placed.

Right now ErgProtectiveZone holds its substance in a field and property typed as DataAccess.Data.Mapable. It calls ergMaterialList() wherever it needs the materials: when choosing the selected material, building guide pages, combining tiipads, finding Table 3 data and filling the protective distance material list. Its "no distance data" exceptions use GetUniqueName(). The data layer now defines a Mappable interface whose methods are ErgMaterialList() and GetMappableName(), so each of these call sites has to follow. This is a mechanical rename. I will rename the public property to Mappable and update the comment on the request constructor, which says the substance has to be assigned first. That ordering rule still holds, and the constructor keeps setting the substance before the day, spill and unit setters.

The class exposes IsStandardUnits, IsLargeSpill and IsDaytime as booleans. The new formatters and the interface's GetOverriddenDistance take a UnitSystem, so callers would keep writing the same ternaries. I plan to add UnitSystem, SpillSize and TimeOfDay properties that only read the backing booleans and write through the existing boolean setters. That way, change notification and recalculation run through one path and are not copied. Standard units map to UnitSystem.English and everything else to METRIC. Spill size maps to SpillSize.large or small, and time of day to TimeOfDay.day or night. Any value other than English, large or day sets the boolean to false.

Adding a property named SpillSize on the class means the bare name SpillSize inside the class now resolves to the property and not the enum type. So the request constructor's test against SpillSize.LARGE has to be written as DataAccess.Data.SpillSize.LARGE. That constructor compares against LARGE while the new property uses large and small. I will keep the constructor's existing comparison as it is, but I should look at the enum to be sure which members it really has.

For starting at the last location, I considered having callers pass a location into the constructor. But the callers that create zones probably don't all have the previous zone at hand. A static s_lastLocation, updated by the location setter, avoids adding that plumbing. A new constructor that takes a useLastLocation flag calls Init() and then, if the flag is set and a last location exists, assigns a clone of it to m_location. I clone it so that two zones never share one mutable GeoLocation. The setter itself stores the reference it receives, so the clone at construction is where the zones are kept separate. The constructor writes the field directly, so it raises no ProtectiveZoneChanged event, just as Init's defaults don't. A static clearLastLocation() lets callers forget the location, for example when the session is reset.

There are edge cases. Assigning null to the location also clears s_lastLocation, because the setter copies whatever value it gets. A zone created with the flag before any location is set keeps whatever Init gives it. The static value is shared by every zone in the process, including zones built from a ProtectiveDistanceRequest, because they go through the same setter. The default constructor and the request constructor do not read it.

A test should check that after one zone's location is set, a zone built with useLastLocation true holds an equal but distinct GeoLocation. It should check that passing false, or calling clearLastLocation first, leaves the location as Init set it. Each enum property should round-trip and agree with its boolean. The request constructor should still set IsLargeSpill correctly for a large request.